Some local names in the base lighting code do not say what they hold, and that makes the logic harder to follow. In the loop that reacts to a change in the base lighting answer, the before and after values are called before1 and after1. In the per-frame lamp update, a flag that only controls whether fans spin this frame is called lit, which reads as if it described the light. These should be renamed to say what they mean. Behaviour must not change.

The base-change loop resolves the old and new base answer for each lamp through Resolve(lamp.AnchorId, lamp.NativeCode).On. It skips lamps whose answer did not change. Otherwise it sets BaseOn, sets IgnoreWhileBase for a bought (Prop) lamp, and presses a lamp's switch when SwitchOn disagrees with the new answer. The two values are named before1 and after1. The "1" suffix is unclear and suggests a second pair that does not exist. I'll rename them to wasOn and nowOn, which match the old/now snapshots they come from and read naturally in each use: the equality skip, the assignments and the press.

In the per-frame method, the flag is true when _spunFrame differs from Time.frameCount, and the comment says the fan spins at most once per frame. Its only job is to gate Spin(lamp, on && ...). Calling it lit makes "on && lit" look like a redundant light check. spinNow says what it is for. I'm not changing the frame comparison or when _spunFrame is assigned. That would alter how often fans spin, and this is meant to be rename only.

The new names must not clash with anything else in scope in those methods. Nothing else in these methods should need to change. A test of the existing behaviour fits here: a base answer flip presses only switches that disagree, and the switch counter counts only those presses. A second test: calling the update twice in the same frame spins fans only once.